When a board streams bytes that never form a valid frame, the driver's resync loop never gives up. It spins until a read error, so queued commands and stop requests never get a turn. The resync should give up after about a frame's worth of bytes.

Right now the resync loop shifts rxBuffer left one byte, reads one more, and checks the 0xFF 0xFF header and the 0xFF 0xFE trailer. Its escape test compares tries against rxBuffer.Length, but nothing inside the loop ever changes tries, so that test is dead. The existing comment even admits this. If junk keeps arriving, the loop only ends on a good frame or a read exception. Whatever waits on this thread then stalls behind it, such as a command request. The fix is to pre-increment tries in the comparison, so the loop breaks once it has slid through a frame's length of bytes.

I would rather make the existing counter live than add a timer or a new flag. That is what the code clearly intended, and the infrared-board driver's loop with its overweight counter gets the same treatment. One thing to check is that tries is reset before each resync pass. Otherwise later passes would give up early. A test should pin down the junk-only case: a fake board that streams zero bytes after start-up, and a command such as GetNumberOfArrans that must return false within a bounded time instead of hanging.